The text dialog's bindings to the title and to the text configuration values (font size, bold, italic, underline, strikethrough, fore colour, height, width, margin) are set up with typed lambda bindings. Those properties are probably generated on the view model, and the binding generator cannot see generated members, so these bindings do not work as intended. The dialog should show and keep in step with the title and every text configuration value once its model is set. The toggles and entries should reflect the current configuration, and the enabled-state bindings should keep working as they do now.

Today the page constructor wires most controls to UITextDialogModel with typed lambdas such as static (UITextDialogModel view) => view.TextConfig.FontSize. Title and the TextConfig chain feed lTitle, lFontSize, the bold, italic, underline and strikethrough switch cells, and the fore colour, height, width and margin entries. The CanEdit flags that drive IsEnabled are bound the same way. One binding already goes by path: IVerticalImageView builds its path from nameof(UITextDialogModel.TextConfig) and nameof(UITextConfig.VerticalTextAlignment) and adds a converter.

The cause is how the lambda overload of SetBinding is handled. A binding source generator turns each lambda into compiled accessor code, and it can only work with members it can see. Title and TextConfig are probably generated properties on the model, and the same holds for the other views touched alongside this one: PosMachineProfilFormDialogModel's comment now says its properties are generated and the generator cannot see them. So for these members the lambda route is the wrong tool. A plain Binding with a path resolves the member by name at runtime against the BindingContext and does not care whether it was generated.

I switch only the bindings whose first member is generated. Title gets new Binding(nameof(UITextDialogModel.Title)). nameof still compiles against a generated property, because the C# compiler sees it even though the binding generator does not, so a rename still breaks the build. The nested members get dotted string paths such as "TextConfig.FontSize" and "TextConfig.IsStrikethrough". I could copy the nameof concatenation used for IVerticalImageView and keep rename checking on both segments. I choose the shorter literals because they are easier to read across nine bindings, and I accept that a typo in them will fail silently at runtime. The CanEdit bindings stay as lambdas. They probably sit on hand-written members the generator can handle, and keeping them compiled keeps their checking. That assumption needs a look on the model before I rely on it.

Behaviour should otherwise match. Neither form passes an explicit mode, so each control still uses its property's default mode. The Entry text bindings therefore still push edits back into TextConfig.Height, Width, Margin and ForeColor, provided those setters exist, which I still need to check. If TextConfig is null, a path binding stops at the null segment and shows the control's default value instead of throwing. The comment saying compiled bindings show defaults until BindingContext is set now covers path bindings too. I may reword it so it no longer implies lTitle is compiled.

The same treatment goes to the other views bound to generated members. PosMachineProfilFormDialogModel's Title and PosMachineProfil paths need it, and so does UserTaskFormOverlayViewModel's UserTask.AffectedUserLogin. CashRegisterListViewModel's IsEnabled, IsViewModelNameVisible and BusyMessage also change, keeping their TwoWay mode inside the Binding constructor. So do IsViewModelNameVisible on TpeTechAdminViewModel and ScanCounterViewModel. The comment in CashRegisterListView that credits static lambdas with build-time safety becomes partly untrue for those lines and should probably be softened.

A test should build the dialog with a UITextDialogModel that has a known Title and TextConfig. It should check that lTitle, lFontSize, the switch On states and the entry texts match the model. It should then check that running UpFontSizeCommand or DownFontSizeCommand updates lFontSize, and that toggling a switch's command changes its On state. It should also check that the IsEnabled bindings still follow the CanEdit values. A case with TextConfig left null should show that the dialog opens without error and shows default values.